The file-system code no longer matches the metadata engine's current operator names. Its exact lookups of shared files by URN, by index and by name still use an operator name that the other callers have dropped for the short "eq" form. These lookups must keep returning only files whose stored value equals the key exactly. Separately, the "File System Walker" background thread is meant to run in a single-threaded apartment, but it only asks for that from inside itself once it is already running. It should start in that apartment reliably.

Three lookup methods call MBE.Select with a one-element value array on "FileInfo.URN", "FileInfo.Index" and "FileInfo.Name", and they pass Engine.Op.ExactReversed. The query-building code elsewhere now uses the short names (eq, b, and the XQ, U, I and S nodes). So exact match is now Engine.Op.eq, and I switch all three calls to it. The index lookup still falls back to FindByName(name, -1L) when nothing matches. The name lookup still filters by length unless length is -1L. Neither of those changes. I still need to check that ExactReversed had plain exact-match meaning and was not a reversed comparison whose behaviour some caller depends on.

The walker sets Thread.CurrentThread.ApartmentState = ApartmentState.STA as the first statement of Walk(). Assigning a thread's apartment after it has started is not reliable, because the runtime may already have set it up. The more reliable place is on tWalk before Start(), next to IsBackground and Name, and I move it there. The timer thread elsewhere gets the same treatment for MTA, so the pattern stays consistent. Walk() is protected virtual, so an override gets the apartment from the thread creator and no longer has to set it itself.

A test should check that a URN, index or name lookup returns the item whose stored value equals the key and does not return near matches. It should also check that the index lookup falls back to a name search when nothing matches. For the walker, it should assert that the thread's apartment state is STA while Walk() runs.